The Outlook sync class overrides a header-pair refresh hook that the shared sync base no longer exposes under that name or signature. The override has to match the base's current hook again. Otherwise the project fails to build and the extra Outlook fields stop being refreshed.

Right now the Outlook sync class overrides RefreshEntityHeaderPair, taking two BaseHeaderIdPair<Guid, OutlookEntryId> arguments. It calls the base version and then ORs in RefreshExtraEntityHeaderPair, so the extra fields are always refreshed even when the base already reports a change. The base sync class seems to have moved to a generic hook named RefreshHeaderIdPair that takes its THeaderIdPair type parameter. If so, this override no longer matches anything and cannot compile. The neighbouring changes point the same way: the LoadAllRelatedDatas tuple names are being renamed to match the base.

I'll rename the override and its base call to RefreshHeaderIdPair and use THeaderIdPair for both parameters. I'll keep the |= combination exactly as it is. One thing still needs checking: RefreshExtraEntityHeaderPair has to accept THeaderIdPair, or it may need a constraint or its own signature change. A test should confirm that a pair whose only difference is in the extra fields still counts as changed.